The Telvovio.Wfl.Server code still has using directives that bring in Gin interface filters, Gin interchange formats, GSecurityServiceLib and a GinisException alias. The goal is for this server code to stop pulling in those dependencies while keeping its behaviour the same, as part of a wider decoupling.

This file in Telvovio.Wfl.Server imports Telvovio.Gin.Interface.Filters, Telvovio.Gin.Interface.InterchangeFormats and GSecurityServiceLib. It also aliases GinisException to Telvovio.Gin.Interface.GinisException. Other files in the same effort are commenting out imports such as Rss, Licenser and DocConv.Engine, and new Wfl.Interface types are appearing, for example the sign configs and a typed DataSet. I read this as a general pass to cut server code loose from those namespaces. I'll comment these directives out rather than delete them, to match the other files and keep the edit easy to reverse.

Commenting an import is only safe if nothing in the file still uses those namespaces. I still need to search for filter types, interchange-format types, GSecurityServiceLib types and unqualified GinisException. The alias matters most: removing it could leave a bare GinisException resolving to a different type. If any references remain, they need to move to the new Wfl.Interface types. The check is that the project builds and the existing behaviour is unchanged.